The car purchase cinematic and the collection screen that follows it still rely on older player-stats, car-display and view-tracking systems. They need to run on the current car catalogue and garage instead. Starting the cinematic should show the last car the player has not bought in the garage. Once it ends, the garage's cameras and field of view should come back and the callback should run once. The collection count should read owned cars over free-roam cars.

Right now `OnCarSelected` puts the car on display through `ManagerCars.EnableCarWithID`. `ShowAnimation` picks its car, and decides to bail out, from `PlayerDataStats.instance.NotPurchasedCars()`. It returns without storing the callback when that list is empty, and otherwise takes the last entry. `ForceStopAnimation` only acts when `ManagerView` reports the loading view as current. `canvasCamera` is a plain private field, so nothing in the scene can wire it. `UICarPurchaseAnimation` reads its counts from `CarCollectionStats`. I want all of this driven by what the garage actually uses.

So I'll ask `ManagerCarInfo` for the cars not yet owned, in catalogue order, keeping the empty-list early return and the last-entry choice. For display I'll find the `GarageDummiesReferences` in the scene and call `ShowCarInGarage` with `GetCarStatusByID(carid)`, which drives the garage's own pool. For the forced stop, the simplest equivalent of "loading view is current" is whether a `UILoadingScreen` exists in the scene.

I'll mark `canvasCamera` as `[SerializeField]` so it can be assigned. The start and hand-back routines need writing in the other half of the partial class. After the fade they switch the purchase camera and its post-process layer off and the canvas camera back on, then restore every virtual camera's stored field of view. The label switches to `GetNumOfCarsUnlockeds` over `GetTotalNumOfFreeRoamCars`.

A test should pin down several things:
- Only the unbought car's garage slot is active, the purchase camera is on and the canvas camera is off.
- `FinishCameraCarPurchase` calls the callback exactly once.
- After the fade the cameras swap back and the field of view returns to its original value even after being changed mid-cinematic.
- The collection label reads "1/2", then "2/2" after unlocking a car.